The town-building jobs that a new player plays by taps cover the start panel, selling the Loft's preset workshop, buying a shop, changing area, and upgrading. They do not cover decorating. A player who opens the shop's deco tab and places a floor, a flower bed, a wallpaper or a lamp post is not exercised end to end. Those placements may not even be reachable by taps in the booted scene. I want decos placed from the shop's deco tab to work by taps and to be covered like the other jobs. Each placed deco should show in the player's state and on screen, and coins should be spent.

Today the test class plays SellWorkshop and then buys a shop, but nothing opens the shop menu's deco tab. The scene setup adds a BoxCollider only to the building panel's fields named *Button or *ButtonObject. Other screens' buttons, which their own code wires through UIEventListener, probably get no collider. That would be why taps on the construction deco panel's uiOkButton and Close could not land. The valid-section background sprite under a building is also added with no atlas. Placing a deco likely goes through that sprite, so the atlas probably needs to be supplied.

I'll move the field scan into a shared Buttons helper and run it over every non-engine MonoBehaviour under the screens' holder in IconLabels. The helper has two guards. It skips the script's own GameObject so the whole panel does not become a hit box. It skips objects that already have a Collider so none is added twice. This is broader than special-casing LSConstructionDecoPanel, but the comment on IconLabels' loop says screens wire their buttons themselves, so the broad rule fits. Each validSection*BackgroundPrefab background now gets a UIAtlas with a null-shader material, created under the scene assets.

The test plays SellWorkshop, then loops over grid items 000 to 003. For each one it opens ShopMenu_Click, taps tab 0002, taps the item's Click and navigationObj, and confirms. Floors and wallpapers, the even indices, are laid through the construction panel's uiOkButton and then Close, since they keep laying until the panel closes. The flower bed and lamp post confirm through LSMovingBuildingPanel's OkClick. The last state must read coins 280 with the four decos at level 1. The screen must offer taps on DecoFloor's Loft Floor, the Wallpaper's Blue Wallpaper and the town's Lamp Post. That proves each kind ended up where it belongs. The class summary should also mention decorating.